The generated protobuf Write methods start with an exact-type guard that is cluttered with redundant casts. The message gets cast to object before GetType is called, and in some places it is cast twice, once around the argument and once around the result. GetType already comes from object, so those casts add noise and nothing else. They make the serializers harder to read and review, and the pattern recurs across many files. The guard should read plainly as message.GetType() compared against typeof of the expected type, with the same subtype check and exception as today.

Every Write overload here begins with an exact-type check. For example, the AppRequestHistoryMessage writer computes the runtime type of the message and compares it by reference against typeof(AppRequestHistoryMessage). If the two differ, it calls ThrowUnexpectedSubtype with the expected type and the actual one. Today the runtime type comes from ((object)message).GetType(). In the comparison it is wrapped a second time: (object)((object)message).GetType() is compared against (object)typeof(...). The comments state the intent: a derived instance must throw rather than be written with only the base type's fields.

None of those inner casts do anything. GetType is a non-virtual method on System.Object, and every message type here is a class. Calling it through the static type of message therefore reaches the same method and returns the same Type. There is no boxing and no change of overload. The only reason I can think of for the cast is to step around a member hiding GetType with `new`. That still needs a look across the message classes before I rely on it. If any of them declared its own GetType, dropping the cast would change which method is called. I don't expect any do, but I should check.

I'm keeping the outer casts on the comparison in this file, (object)message.GetType() != (object)typeof(...). They make the reference comparison explicit and avoid any Type operator overload. That keeps the semantics exactly as they are, and I'm narrowing the change to the casts that are pure noise. I could also rewrite everything to a single style such as `is` or Equals, but `is` would change behaviour for subclasses. An `is` check accepts derived types, and accepting them is precisely what the guard exists to prevent. So the comparison itself stays as it is.

On edge cases, a null message behaves as before. Dereferencing it for GetType throws the same NullReferenceException with or without the cast. The subtype path still passes the actual runtime type to ThrowUnexpectedSubtype, so the exception carries the same information. The field-writing code below each guard is untouched, including the nested StartSubItem/EndSubItem pairs that share one token, and the null-string and zero-value handling.

The same cleanup has to happen wherever the guard appears, and it appears in several sibling serializer files with different formatting. In one, the cast sits around obj on both sides, as ((object) ((object) obj).GetType()) compared against typeof. In another it is ((object) (obj)).GetType(). In a third it is ((object) instance).GetType(). Each file keeps its existing style for the outer comparison, and only the inner cast around the receiver goes. Any generator or template that emits these methods should probably change too, or the casts come back on the next regeneration. That template still needs to be located.

For tests, existing round-trip serialization tests should keep passing unchanged. The one behaviour worth pinning explicitly is the guard itself. Writing an exact instance of a message such as AppRequestLimitMessage succeeds and produces the same bytes as before. Writing an instance of a subclass still throws from ThrowUnexpectedSubtype, and the exception names both the expected and the actual type. A null-message case confirming the same exception type as today would also be cheap to add.